The code that scans backplane slots and sets up each module's CIO is cluttered. It has an unused response-string variable and redundant casts on the slot number, and it sets protocol and checksum with bare zeros. It should be tidied so the intent is readable, with no change in behaviour.

Right now the slot loop declares `respStr`, which nothing uses, and it ends with a stray double semicolon. It calls `Protocol.GetModuleName(Convert.ToInt32(slot), ref thisCIO)` even though `slot` is a short. When a module is found, it assigns `thisCIO.useProtocol = 0` and `thisCIO.useChecksum = 0` as plain literals, so the reader can't tell which protocol or checksum mode is meant. I'll drop the dead variable and pass `slot` straight through. The same cleanup is going into the module-scanning code beside the backplane-opening code, which has its own `(int)slot` and `(int)i` casts.

For the literals, I'll use the named enum members cast to short: `ePROTOCOL_TYPE_DCON` and `eNon_CHECK_SUM`. That only keeps behaviour the same if both members really equal 0, so I need to check their values in the `Protocol` enums. Passing a short without the cast depends on `GetModuleName` accepting it, by widening to int or through a short overload, so that signature needs a look too. A test should confirm that module discovery still returns the same ID and the same protocol and checksum settings as before.